The Matrox32 capture code spells out System.Runtime.InteropServices.GCHandle in full for the hUserData field and where it is allocated. This is noisier than the rest of the file. It should use the short type name, and behaviour must not change.

Right now the private field hUserData is declared with the fully qualified System.Runtime.InteropServices.GCHandle. During setup, after UserHookData is filled with MilImageDisp, MilImageResize and MilDeinterlaceContext, the code allocates a normal, unpinned handle to it with System.Runtime.InteropServices.GCHandle.Alloc. Nothing is broken. The long form is just clutter in code that already deals with interop, and it makes these lines harder to scan.

I am only shortening both spellings to GCHandle. The type and the Alloc call stay the same. The short name only compiles if the file imports System.Runtime.InteropServices. It probably already does, given how much interop it uses, but I need to confirm that, since no other file changes. I will keep the CA2213 pragma around the field as it is. Nothing needs a test, because the compiled output should be identical. A clean build is the real check, and an existing capture start/stop smoke test would confirm the hook still receives its user data.